The assistant's floating form snaps to the wrong place on any monitor that does not start at X 0: the left/right decision uses a split point that ignores the screen's position, and a left snap sends the form to X 0 on the primary screen. Separately, after the contact, software or help windows are closed they probably cannot be reopened properly. Both should work reliably.

In OnResizeEnd I take the screen under the form's location, but the split point b is computed as half the screen width minus the form width, with no screen offset. On a monitor at X 1920, every location there is at or past b, so the form never takes the left branch. When the left branch does run, it places the form at X 0, which is on another monitor. I want b to include current.Bounds.Left and the left placement to use current.WorkingArea.Left, so both follow the screen the form is on. I also update the comment's example to say the screen starts at X 0, since the 760 figure only holds there. A test should put the form on a screen with a nonzero left edge and check that it lands on that screen's left edge when dropped left of centre.

The FormClosed handlers for frmContactUs, frmSoft and frmHelps all set frmCheck to null, an apparent copy-paste slip. Each closed form's own field keeps pointing at a disposed window, so reopening it probably fails or shows nothing, while frmCheck is wrongly cleared when an unrelated form closes. Each handler should clear its own field and keep calling this.Show(). A test should close and reopen each of the three windows.